The talent-swap test in the hero-management window fakes a drag by hand. It lays out and resizes the talent cells itself, moves the mouse, and presses and releases the button across frames. That hides whether a real drag between the cells' icons works. The test should drive the drag through the same scripted player commands the other tests now use, so it checks the real path.

Right now the test finds talent cells 2 and 4 and runs each through the helper Lay. Lay sets each cell and its icon_mc to 50 by 50 and shifts the cell so its screen centre sits at x 700 or 900 and y 500. The test then sets Input.mousePosition to the source centre, presses Mouse0, moves to the target centre over a few frames and releases. All that scaffolding exists only to stand in for the art, the cells' place on the screen and their size, and it bakes in assumptions about layout that the running game does not make. The other tests are moving to Player.Program.Run with verbs like click, click3d, move and key. The sensible step is to use a drag command on the two icon_mc paths, then wait for "Answer SwapItemsInTalentSet" as before.

Once that is done, Lay has no callers and can go. I'm aiming the drag at icon_mc rather than the cell itself, probably because the icon is what the drag handler listens on. I still need to confirm that the drag command resolves a path's screen position correctly even if the art has zero size. The assertions stay the same: the swap payload with heroId 11, positions 0 and 2, talents 21 and 22, and no EXCEPTION in the log. That pins down that a scripted drag reaches the server request.